The overload that counts how many wrapped lines fit within a given height has a misleading name, PublishSymbol, and its counter is called ownParams. Anyone reading CountFittedLines(height) cannot tell what it calls. The names should describe what the code does, so that the line-fitting logic is easier to read and maintain, and its behaviour should not change.

CountFittedLines(double height) delegates to PublishSymbol(height, out over). That method walks the wrapped lines and adds each one's height, with spacing charged as the summary comment describes. It stops at the first line whose cumulative height exceeds the limit. It counts the lines that fit in a local called ownParams and reports the fitted height through an out parameter. Neither name says anything about this, even though the doc comment already describes line fitting. I want to rename the method to a CountFittedLines overload that takes the out parameter, and rename the counter to fittedLineCount. The loop, the includedHeight + tempHeight <= height comparison, the SplitAssistant handling and the returned value all stay untouched.

An overload fits better than a new distinct name because the two methods differ only in the out parameter. The two signatures differ in parameter count, so calls resolve without ambiguity. The one-argument wrapper stays as it is apart from the call. Other callers of PublishSymbol elsewhere in the project probably exist and still need a look so they can be updated. Existing tests on fitted counts and fitted heights should pass unchanged.